The logo tests for the profile management view model no longer compile. The view model's constructor now requires an app-registration service as a fifth dependency, but the tests still build it with only the profile service, branding, Graph client factory and logger. The test suite should build and run again, with the logo tests' behavior unchanged.

In this test class, the view model is built in three places: the shared factory helper, and directly inside two tests that add a profile first and then select it. Each call passes four arguments. ProfileManagementViewModel now also takes an IAppRegistrationService, so all three call sites fail to compile. None of the logo tests touches app registration. They only exercise logo import, clear and preview for the selected profile.

The smallest fix is to pass a bare Moq mock, new Mock<IAppRegistrationService>().Object, at each site. A loose mock returns defaults without any setup, which fits a test that never calls it. I could add a shared field for it, the way _mockBranding is kept, but nothing in these tests needs to verify calls on it, so inline mocks keep the edit small. I'll leave the assertions alone, since the logo behavior they pin down hasn't changed. The settings logo tests are likely also constructor-only fixes. I still need to check whether any other tests construct this view model.